The article-detail screens in the order module do not agree on the names of their input controls. Each screen looks up its sold quantity, free quantity, price, discounts 1–4, merchandise discount, borsellino gift and discount, and the invoice/receipt and piece/carton toggles by its own names. Now that these screens share one set of control names, this screen still uses the old ones. Its fields are not found, and values are read as zero or never written. It should read and fill the same fields as the other order screens, so the saved line carries what the agent actually typed.

This screen builds the current order line from the form. It reads the ordered quantity from etQtaOrd. When Watt_Desktop is on and imultiplo is positive, it checks that quantity against the multiple. It reads the free quantity from etQtaOma. For a special price list it fills etPrezzo and etSconto1–3 from the special values, and otherwise from the reference values. It reads discounts 1–5 from etSconto1–4 and etSconto5E, and the borsellino gift and discount from omagb and EtSconto. Checking TBFatCar sets tipo_fat to "C", and checking TBUV sets UVOrdinata to "U". The quantity-discount block writes its result into etSconto4 when PosizioneScontoQta is 4, and into etSconto5E otherwise.

The other order screens are moving to a common set of IDs. The ones being touched use texteditor_*, txt_qxc_posted, txt_sconto* and ToggleBut* names, and they now use edtquantitavenduta, edtquantitaomaggio, edtprezzo_venduto, edtsconto1–4_venduto, edtscontomerce_venduto, edtOmaggioBorsellino_applicato, edtscontoBorsellino_applicato, btnFatturato/btnCorrispettivo and btnPZ/btnCart. The layout this screen inflates probably uses those names too. If so, the old lookups either fail to compile or return null. Nearly every read here sits inside an empty catch, so a missed name does not crash. It quietly leaves QtaOrdinata, QtaOmaggio or a discount at zero, and that is worse.

I am renaming the IDs in place instead of adding a lookup helper or a shared base class, though the repeated FindViewById calls invite one. A pure rename keeps the logic the same, can be checked side by side with the other screens, and matches how they are being updated. A refactor can come later, once every screen uses the same names.

The mapping needs care in a few places. TBUV becomes btnPZ, and its meaning must hold: checked means pieces, "U". The other screen checks btnPZ exactly when UnitaDefault is "U", so that matches. TBFatCar becomes btnCorrispettivo, and checked still means "C". The other screen defaults btnFatturato to checked and btnCorrispettivo to unchecked, which fits "F" as the default tipo_fat. etSconto5E becomes edtscontomerce_venduto. In another screen the same field is the non-4 branch of PosizioneScontoQta, so the two discount positions stay consistent. omagb and EtSconto map to the borsellino fields.

Some lookups keep their names: textView9 and imageView14. I still need to confirm they exist in the shared layout. Otherwise the "Sc. 5 %" label or the discount icon call would fail. The FindViewById call that sets the label has no try/catch around it, so a missing textView9 would throw. I should also search the whole project for any leftover et*, TB* or texteditor_* IDs. Other files change as well, and a stray old name anywhere would only show up as a silent zero.

A test should open the screen for an article, enter a quantity, a free quantity, a price and each discount, then save. It should check that QtaOrdinata, QtaOmaggio, PrezzoApplicato and ScontoP1–5Applicato match what was entered. It should toggle corrispettivo and pieces and check that tipo_fat becomes "C" and UVOrdinata becomes "U". It should run the quantity-discount path with PosizioneScontoQta set to 4 and to another value, and confirm the value lands in the right field. Finally, it should check that a special-list article fills price and discounts 1–3 from the special values.